The distance-map engine with inBinaryImage as input and outMapImage, outGrayImageX and outGrayImageY as outputs does not bind its managed field and output wrappers to the native field container. Its properties need to reach live native fields, the same way the other distance-map engines in this namespace should.

This engine exposes inBinaryImage and three outputs: outGrayImageX, outGrayImageY and outMapImage. Its backing members m_inBinaryImage, m_outGrayImageX, m_outGrayImageY and m_outMapImage get no per-class setup that binds them to the native container, so the properties probably reach unbound wrappers. The same gap exists across the whole DistanceMaps family: the 3D closest-border engine also has outGrayImageZ, the geodesic one has inMaskImage and computeMode, one has precisionMode, and one has face, edge and corner distances. So I am adding the same kind of method to each of them. In each class, a `protected new unsafe InitializeManagedFields` creates the field wrappers through SoFieldContainer_addField with CreateFromInstance. It builds the outputs as SoImageVizEngineOutput by name and then chains to base.InitializeManagedFields.

I am hiding the base method with `new` instead of overriding it, to match the pattern the sibling classes use. It still needs checking whether the base method is virtual and whether this method is actually reached, because with `new` a call through the base type does not dispatch here. Every name string must exactly match the native field name. A test should create the engine and check that each property is non-null, can be set and read back, and that every output connects.